Fuzzy matching and diff cleanup misbehave in three ways. When several haystack words qualify as a partial match for the last needle word, the reported edit distance is the worst candidate instead of the best one. The bitap-style search can report an end position whose cost exceeds the allowed maximum distance. The space-boundary scan can index past the end of the text. Results should reflect the best allowed match and never fail on short text.

In the right-aligned partial match loop, every haystack word within the word-boundary tolerance range that starts with the final needle word (by ordinal prefix check) becomes a candidate, and its distance, if not -1, is compared against min. The comparison is min < distance, so the largest qualifying distance wins, and even the existing comment admits the variable name says otherwise. I want the closest candidate, so I flip it to distance < min. While I am there I capture the last needle word in a local before the loop, because the loop body overwrites needle[needle.Length - 1] with the haystack word. After the first match, later StartsWith checks would compare against that replaced word and not the original prefix. Flipping the comparison alone would leave that bug in place.

In the search step, once k reaches commitIndex, a cost is accepted as the end cost without checking state.MaxDistance, so an over-limit match can be reported. I add that bound to the condition. In the tail scan, the loop runs from TailLimit down to TailLength1 and reads Text1[Text1.Length - i]. If TailLength1 is 0, i = 0 reads one past the end, so I clamp the lower bound to at least 1. Tests should cover two prefix candidates with different distances, a match whose cost is just over MaxDistance, and a zero tail length.